The `moveDecision` method in the AI move script is hard to follow because its names don't match what they hold. The difficulty parameter is named like a member field. The variable that ends up holding the chosen pawn is called a node. The same parsed node number appears under three different names across the method, and in one loop it is parsed twice. I want the method's names to say what each value is, with one consistent name for the parsed move number, so the AI logic can be read and changed safely. The AI's behaviour must stay exactly the same.

`moveDecision` takes the difficulty as `m_difficulty`, but the `m_` prefix is used everywhere else in this class for members like `m_moveArray`, `m_targetingHandler` and `m_currentColorHandler`. At the point where it is compared to "easy", it reads like a field. `new_AI_node` is declared as a GameObject, but every assignment gives it a pawn: either `pawnz[i]` for a home move or `m_visitingPawn` of the move node. At the end it is used to reach `pawnHandler.AI_move_init`. So the name says "node" while the value is a pawn, and that is the main trap in this method.

The number after the first comma of each move string is parsed separately in each place it is needed. In the single-move branch it is `MN`. In the loop that counts `betterChoice` it goes through a throwaway `move_number` string and becomes `M_number`. In the loop over the optimal moves it is parsed again into `number`. That last copy drives the track range check (above 0 and below 30), the goal check (above 90) and the home check (equal to 0), and the closing-brace comments repeat the name. These are all the same quantity: the index of the node the AI pawn moves from. Reading the method means confirming three times that they agree.

My plan is purely a rename. The parameter becomes `difficulty`, the pawn variable becomes `new_AI_pawn`, and every parsed node number becomes `MOVEnode_num`, matching the existing `MOVEnode` and `TARGETnode` locals. I'm not extracting a parsing helper or turning the move strings into a struct. Both would be reasonable, but they reach into `m_AI_moveArray` and the targeting handler. That goes beyond a readability pass, and the risk should stay at zero.

The optimal-moves loop needs care. I want to drop its separate `int.Parse` into `number` and reuse `MOVEnode_num`. Before doing so, I have to confirm that the loop body already parses `move_node[1]` under that name near the top, next to where `MOVEnode` and `TARGETnode` are found. If it doesn't, the parse must move up rather than disappear, or the code won't compile. C# scoping also matters. Using `MOVEnode_num` in the single-move branch, the counting loop and the optimal-moves loop is fine only while those are sibling scopes. If any one encloses another, the compiler rejects the redeclaration.

Outside the method, renaming the parameter only matters to callers that pass it as a named argument, `m_difficulty:`. I'll search for calls to `moveDecision` to rule that out, and also check for any inspector or SendMessage-style references, though a parameter name shouldn't be touched by those. The other names are locals, so nothing else in the project can depend on them. The trailing brace comments get updated so they don't mention names that no longer exist.

Because behaviour must not change, testing should compare the AI's choices before and after across representative boards. A single available home move must still pick the first `atHome` pawn in `pawnz` order. A single move from a node below 10 must resolve to the zero-padded node name, and one above 90 must resolve to the colour's goal node. In the multi-move case, the track-range, auto-goal and auto-home targets must come out the same, and easy difficulty must keep its override order. The compile itself is the first check. An unresolved `MOVEnode_num` in the optimal-moves loop is the most likely thing to go wrong.